Several comments in the union UI code refer to fields by unclear glyph-like names such as ࡩ.ࠈ and cgg.ࠍ. Nobody reading them can tell which data they mean. The comments should name the real fields the code checks, so the role and worship logic is understandable.

In this file, restrictedEntry is hidden when StaticData.unionData.mineUnionIdentity.personalLocationRoleId equals 2. Its comment instead says this happens when "ࡩ.ࠈ is 2". The statusMark block checks StaticData.unionData.isWorshiped, but its comment calls the flag "cgg.ࠍ". These names are unclear and match nothing a reader can search for. The comments look detached from the code they describe, though the stated conditions themselves are correct. I'm rewriting each comment to name the exact member the adjacent condition reads: mineUnionIdentity.personalLocationRoleId and unionData.isWorshiped. I'm not adding any new explanation of what the role values mean.

The same unclear ࠈ shows up in the member-item comments about post titles for values 0 and 1, and in the elder upgrade toggle that sends code 4 or 1. Those need the same rewording to personalLocationRoleId. Other union UI files probably carry similar leftovers and still need a look. No behaviour changes, so there is nothing for a test to pin down beyond the project still compiling.